When an account is removed, the handlers listening for that removal still see the removed session as the manager's current session. In one removal path that session has already been disposed. Anything that asks "is this the current account?" during the notification gets the wrong answer. Removal notifications should observe the current session already moved to the next remaining account, or to none if no account is left.

There are two removal paths in TelegramAccountManager, and both have the same ordering problem. They raise AccountRemoved first and only afterwards, inside the wasCurrent branch, reassign CurrentSession to _sessions.Values.FirstOrDefault(). In the first path the session is disposed just before the event, so a subscriber that reads CurrentSession gets a disposed object. Code that compares a session against CurrentSession, such as a ReferenceEquals check, would then treat the removed account as still active. I will compute the new CurrentSession before invoking AccountRemoved, using wasCurrent to decide whether it changes. I keep the event order as it is: AccountRemoved first, then CurrentAccountChanged, which fires only when a session remains. I could move AccountRemoved after CurrentAccountChanged or pass the new current session in the event, but either one changes what existing subscribers rely on.

Some edge cases need care. If the removed account is not the current one, CurrentSession must stay untouched. If it was the last account, CurrentSession becomes null and no change event fires, same as before. The session factory's isExistingSession parameter is being renamed to persistent, so the three call sites here need the new name; I should check for any other callers. A test should subscribe to AccountRemoved, capture CurrentSession inside the handler, and assert it is not the removed session. It should also assert the value is null after the last account is removed, and unchanged when a non-current account is removed.